The positions panel cannot build or work as written. The flags it uses for a pending recalculation and for its toolbar and status bar sit on the row type, where nothing uses them. The panel also has no record of which account or portfolio group its embedded view shows. Each piece of state should belong where it is used, so the panel works.

Today `PositionItem` declares `needsRecalculate`, `showStatusBar` and `showToolbar`. These are panel concerns: the panel's code reads them, and a row has no toolbar. The panel class also has no field for the chosen account or `PortfolioData.PmGroup`, and it has no name for its table besides `PositionStore`. I will move the recalculation flag to the panel. It is set when the target allocations change, and the next `RecalculateTotal` then refreshes the rows. I will also add `selectedAccount` and `selectedGroup`; when both are set, the account wins.

I will not give the panel separate boolean fields for the toolbar and status bar. Those could drift from `ShowToolBar` and `ShowStatusBar`, which probably drive what is drawn and saved, so I will use thin wrapping properties instead. For the same reason, `positionsTable` is an alias of `PositionStore` and not a second table. The row type keeps only a static `ColumnTemplates`, which its static constructor fills with clones of the `AccountSelection.ColumnParams`. That way its own edits do not touch the shared column definitions.

Other files also need changes: `QuickTable` members under the names the panel calls, `PositionBalanceRow`'s instrument and linked account, and `GetAccountByLogin` on the accounts interface. Tests should pin down three things. Setting `showToolbar` must flip `ShowToolBar`. An allocation change must cause exactly one refresh on the next total. An embedded panel given both an account and a group must show the account.